The editor's selection and keyboard handling compares dCtrlr.Cfg.KeyCode against bare numbers: 17 for Control, 27 for Esc, 46 for Delete, and 16 and 18 for Shift and Alt. Readers have to know or look up what each number means. The checks should name the keys they mean, and key behaviour must stay exactly as it is now.

In this file, the group click handler and the group-control click handler both decide whether to add the clicked control to dGrpList or dGrpCtrlList. They add it when no key is held, or when a key is held and dCtrlr.Cfg.KeyCode equals 17, which is the Control key. The same literal 17 appears in the panel and control click handlers. ProcessKeyStrokes also tests for 27 and 46, and the key handler skips 16, 17 and 18. The comments have to explain these numbers because the code does not say what they are.

I'll compare against members of a named key-code enum and cast each one to int, since KeyCode is compared as an int. Every value must stay the same so selection and Esc/Delete behaviour don't change. I'm not using System.Windows.Forms.Keys directly because I want one project-level set of names. The second condition in this file has loose operator grouping. `&&` binds tighter than `||`, so its meaning is already correct, and I'm leaving it alone. A test should confirm that Control-click still adds to the selection, a plain click still replaces it, and any other held key changes nothing.